Calibration and diagnostic steps report connection loss and step failures through a mix of differently named error types, such as DEVICE_IS_NOT_COMMUNICATING, NoCS1200Connection and ERROR_DURING_CALIBRATION_PROCESS. Every step should report these two situations with one consistent pair of error messages, so operators see uniform wording.

In this step's tick handler, a check on IsCommunicating throws an exception built from ErrorDictionary.GetErrorMessage(BelradorErrorTypes.DEVICE_IS_NOT_COMMUNICATING). The catch block prefixes the exception message with the ERROR_DURING_CALIBRATION_PROCESS text, calls SetError and sets IsErrored. Other steps use different members for the same two cases: NoCS1200Connection and InternalFailure in two of the CS1200 steps, and CS1200_NOT_COMMUNICATING and GENERIC in the leak check step. That gives the same failure different wording depending on the step. Each step should use the Communication member for the thrown exception and the Step member for the catch prefix.

I keep the control flow as it is. The throw-then-catch shape, the "{0}. Message: {1}." format and the IsErrored flag all stay. Only the enum members change. The old members may still be referenced somewhere else, so I need to check whether they can be dropped from BelradorErrorTypes and whether ErrorDictionary has text for Communication and Step. A test should simulate a non-communicating device and confirm the error text begins with the Step message and contains the Communication message.